The once-per-day guards (the hourly red-bag collect pass in SaveMoney and the daily steal-count reset in ChangeScene) compare days as culture-formatted short date strings. That is fragile and awkward to test. The guards should compare actual calendar dates so that "already done today" checks stay reliable.

Right now `collectDay` in SaveMoney is a string. In Update, when `Minute==0` and `Second==0`, the code compares it to `DateTime.Now.ToShortDateString()` so that only the first of several frames in that second starts `checkBut(null,2)`. The ChangeScene steal reset works the same way with `stealResetDay`. A date is being represented as text formatted by the current culture. Equality then depends on formatting, and a test can only force a reset by assigning a meaningless value like an empty string. The same check also formats a string every frame.

I'll make both fields `System.DateTime` and compare them against `DateTime.Now.Date`. Using `.Date` drops the time of day, so comparing by value means "same calendar day." A `DateTime` field that is never assigned starts at the type's default value, which is never today. The first collect pass therefore still runs, just as it does now with a null string. In ChangeScene, Awake sets the field to today. The NeighbourTests test that used to set `stealResetDay = ""` now needs to set yesterday's date. It should still pin down that the reset restores the configured steal count and happens only once per day.